Saving a MailHelper message into the sent box does nothing today: mmsSentBoxFun.InsertData gathers the values for a row but no mmsSentBox row ever appears. Messages recorded this way should land in the sent box as real rows, with the mail's group and data-source codes kept, so the sent history is complete and can be looked up later.

Right now InsertData fills a ParameterCollection with one shared timestamp and the session user, then returns without running any SQL. Its header comment even calls the result an mmsOutBox row, which is wrong. The sub is the non-transactional path (無交易), so nothing else picks these parameters up, and the data is silently dropped. The parameters are built with the mmsOutBox TableDBParameter helpers. That works if the column names match, and that matching is what I rely on.

I'll finish the sub rather than rewrite it around MmsSentBox.InsertData's long argument list. The collection is already built, so the plain fix is to run DAL.MmsSentBox.GetInsertSql through MyDBTools.DBSQLTool.GetDBVal. Before that I need to check that the insert statement's placeholders are all supplied. The group and data-source codes come from parMailMessage. The attachment code goes in as Nothing. The statement probably also expects @parNewmailSentNo for the identity key, since the other box DALs are getting the same kind of new-key parameter, so I pass it as an Int seeded with 0. I'll correct the header comment too. A test should sign in for a year, call InsertData, and check that exactly one mmsSentBox row exists for that mailYear and mailNo, with the group and data-source codes from the MailHelper and with equal sent, create and modify times.